In the inset (encart) editing tool, the margin boxes MX and MY do nothing when changed, so the gap between an inset and its caption cannot be adjusted. The map picture also ignores the mouse in the placement modes: clicking does not set where the duplicated area is centred or where the inset sits, and dragging neither draws a rectangle nor sets the area or the inset's bounds. Users have to type every value by hand. Margin edits and mouse clicks or drags in each mode should update the inset, refresh the tool's fields and redraw the map straight away.

The tool already reacts to the X, Y, L and H boxes by rebuilding mEncart.ScreenBounds and invalidating mCC.Picture. The shape and text-position lists work the same way. Each of these handlers returns early when IsLock is set or when mEncart is Nothing. The margin boxes have no such handler, and the picture has no mouse handlers, so the Mode selection (PositionOrigine, PositionDestination, BoundsOrigine, BoundsDestination) has no effect when the user works on the map.

For the margin I follow the existing pattern. A single handler reads both MX and MY into mEncart.mMarge as a Size and invalidates the picture. It guards on IsLock and on a missing inset, like the others. Because MX and MY share the handler, I have to check that it gets wired to both controls' ValueChanged events. It has no Handles clause, so it probably belongs with the runtime handler setup, and that setup still needs a look.

For the mouse, I keep two points. A left press sets mPoint and mPoint2 to the press location. A left drag moves mPoint2 and invalidates, so the paint routine can draw the rubber-band rectangle between the two points. Every move also calls mCC.AfficheDonnesPanel so the coordinate readout keeps working. All the real work happens on release.

PositionOrigine turns the click into map coordinates with GetReelCoordonneesFromPTPBox and makes it the Centre of the duplicated area. PositionDestination keeps the inset's current width and height and centres ScreenBounds on the click. BoundsOrigine takes the dragged rectangle as the duplicated area: its midpoint becomes Centre, and mRapport becomes the inset's width divided by the absolute width of the drag. That division is why I skip the update unless both X and Y differ between the two points. A plain click with no drag would otherwise divide by zero or give a flat area. BoundsDestination goes to the existing GestionBoundsDestinationFin rather than repeating its logic.

Whatever the mode, I then recompute OrigineScreenBounds from GetScreenRectangleOrigine so the source frame follows the new centre and ratio. I refresh the fields through ReinitEncart with IsLock set, so the refresh does not re-enter the ValueChanged handlers and overwrite what was just set. Finally I clear both points so no stale rectangle is painted, and invalidate. Only the left button is acted on, on press and on release.

A test should check these points. A release in PositionDestination leaves the inset's width and height unchanged and puts its centre at the click. BoundsOrigine gives mRapport equal to the inset width over the drag width, and it leaves Centre and mRapport untouched for a degenerate drag. Changing MX or MY sets mMarge to the pair of values, and it does nothing while IsLock is set. After any release the X, Y, L and H fields match ScreenBounds.